The loop that registers built PidEntry items uses a different loop variable name in each profile class: aValue, ac, job, tmpParam, dtc. Some of these names suggest the wrong kind of object, such as a job, a DTC or a parameter. That makes the identical register-and-route logic harder to read and compare across files. The loop variable should have one clear name everywhere.

In this file, Apply walks BuildEntries(). For each PidEntry it calls BuildValue. If the result is non-null, it registers the sensor with the broker and routes each Attributes pair. If the result is null, it logs the entry's Key through Logger2.A. The loop variable is called aValue, which says nothing about what it holds. Sibling classes run the same loop under names like ac, job, tmpParam and dtc, and those names are misleading. I'll rename the variable to entry in every copy, since that matches the PidEntry type and the surrounding comments. I'm not extracting the loop into a shared helper. These classes sit in different namespaces, and whether they share a base class still needs a look, so a rename is the smallest step.

The rename touches only the foreach variable and its three uses: the BuildValue argument, the Attributes enumeration and the Key in the log message. Behaviour does not change. That includes registration order, the [2], [0], [1] slot order passed to SetRoute, and skipping null sensors. I need to check that entry does not collide with any other local in each method. A compile is the real check. Existing tests on registered sensors and routes should pass unchanged.